The popup Show helpers use the meaningless local names gameObject and gameObject2 for the loaded template and its spawned instance. That makes them hard to read and easy to mix up. Give these locals names that say what they hold, with behaviour unchanged.

In LabelScrollPopup.Show, the result of AssetManager.LoadAtControls("LabelScrollPopup") goes into a local called gameObject. If it is null, Show returns. The clone made by UnityEngine.Object.Instantiate goes into gameObject2, which is passed to PopupManager.AddPopup and used to fetch the LabelScrollPopup component. Nothing in those names separates the asset template from the live instance. The name gameObject also looks like the inherited gameObject property, which invites mistakes. I'll rename them prefab and go. I won't add a helper, because each caller has its own null handling and AddPopup arguments.

The same pattern appears in ItemDescPopup, InputAlert, Alert, FloatText, ConnectAlert and the WorldBoss popups, so I'll rename those to match. Call order, the null check, the AddPopup flags and the handler assignment stay exactly as they are. Since this is a pure rename, any test only needs to confirm the popups still open and wire their handlers as before.